Each level scene builder carries its own private copies of small construction helpers: a UI rect under a parent, a path point joined to a named point, and the header, description and image of a window that shows one thing. The equipment level has its own copies, and other level builders repeat them. These copies can drift apart, so a fix in one builder misses the others. Level builders should share one set of these helpers through the common scene kit, while every scene they build keeps exactly the same objects, names, positions, links and components.

This builder sets up the equipment level: the fish with its open and closed states, the clock chest, two path points, and the HUD's equipment display, button, selection window and unlocked window. It relies on SceneKit for children, buttons and windows, but it keeps a private Rect that makes a child and adds a RectTransform. It also keeps a private Point that takes a Vector3 and a single link name. In Unlocked it hand-builds the header, description and image Texts and Image under the window. In Selection it adds a header label right after calling SceneKit.Window.

These helpers exist only because SceneKit lacks them. The resource level builder repeats Point and writes the Rect steps inline, and the level-wide builder keeps its own Rect. So I want SceneKit to own Rect, Point, a window that takes an optional header key, a generic window that returns its BaseWindow, and a Picture helper for the header, description and image triple. With those in place, this file calls SceneKit everywhere and its private Rect and Point go away.

I could have kept Point taking a Vector3, but every call here uses z of 0. Taking x and y with a params list of link names reads better and also covers points with several links, or none. Rect as Child<RectTransform>(...).gameObject behaves the same as the old AddComponent after Child, because the RectTransform replaces the Transform either way. For the header I fold the label into SceneKit.Window behind a nullable key rather than adding a second method. Selection then passes "ui.equipment.header" and still gets a "header" Label as the window's first child, as it does now.

The unlocked window needs care. It must not get a label header, because Picture creates its own "header" Text and a second child with that name would confuse anything that looks it up. So Unlocked passes null for the key. Window<T> adds the UIEquipmentUnlockedWindow to the root after the "window" child exists. Today it is added before the Texts are created, and the component order on the root stays the same, so probably nothing depends on this. The tuple assignment fills header, description and image in the old child order. The generic constraint also needs UIEquipmentUnlockedWindow to derive from BaseWindow. I expect it does, but I still need to confirm.

Other builders have to move in step: every call to SceneKit.Window must now pass a header key or null. The resource level builder's upgrade bar and radio rect should use the shared helpers, and the level-wide builder's Rect calls should go through SceneKit. Its camera and canvas setup is a natural fit for SceneKit as well. Whatever imports become unused in those files can be dropped.

A test should build the equipment level and check several things. "point-shrine" and "point-chest" must sit at their old x and y with z of 0, each linked to "point-main" and "point-exit" respectively. The unlocked window's root must hold a UIEquipmentUnlockedWindow whose header, description and image are its window's children, with exactly one "header" child. The selection window must have a single "header" label carrying "ui.equipment.header". The display and button objects must carry RectTransforms. Matching the same hierarchy for the resource level would catch any drift in the shared Point and Rect.